The results screen's tally never plays its lines in turn under the host. Each tally sequencer needs its steps to point at the tally lines the same screen already owns. The host's scene-filling directives cannot express this. They can only drop a prefab into a field, or into a member of a list's element, so a sequencer's step array stays empty or unwired. I want a way to set a reference to another of the owner's objects, including through a plain member and an array element. Then the mission-end test can check the total score, medals and mission XP as they are shown.

Today a directive of the form "field=@prefab" goes to SetPrefab. That method makes the prefab through Resources.PrefabMaker and follows a short path. A bare "field" is set to the prefab, or to the prefab's component of the field's type, or that value is added when the field is a generic list. "field[i].member" assumes the field is a list: it pads the list with PlainDefault elements up to i and recurses into that element. Nothing else can be addressed. There is no "field.member" into an object the field already holds, no arrays, and no target other than a freshly made prefab.

The results screen needs exactly those missing cases. A tween sequencer such as m_MissionTweenSequencer probably holds an array of plain step entries. Each entry must reference a tweener the screen itself owns, such as m_baseScoreTweener or m_totalScoreTweener. So the path has to step into a component the screen's field holds, then into an array element, then set a member. The target is an object already in the scene, not a prefab. The target also has to be resolved against the screen, not against the sequencer the path ends in.

I'll generalise SetPrefab into SetReference, which takes the path and an already-resolved UnityEngine.Object. The "=@" directive passes Resources.PrefabMaker's result. A new "=&field" directive passes the value of the named field read off the same owner through FindField. I'd rather do this than add a second, parallel setter, because walking the path is the same in both cases and only the source of the target differs. A GameObject target still stands for its component of the field's type. A component target now also works by going through its gameObject, so a tweener component can land in either a GameObject field or a component field.

For the walk, "name.rest" with no bracket simply recurses into whatever the field holds. That means the field must already be filled. A null there would throw, so the "&" and "." directives have to come after the fills that populate those fields. That ordering still needs a look. "name[i].rest" now handles both arrays and lists. An array shorter than i + 1 is replaced by a new array of that length, with the old items copied in and written back with SetValue. A list is padded with nulls up to i. In both cases any null slot is filled with PlainDefault(element, 0), so existing entries are kept and gaps become real plain objects. The "=&" lookup also assumes the named field holds a UnityEngine.Object. A null one would fail when its gameObject is read.

The directive checks keep their order: "=@" is tested first, then "=&", then the existing "field[N]" handling. The shared-elements table also needs PTAudio to carry the sound ID the total's tally loop plays. The results screen's fill list gets the sequencer wiring appended for its tally lines, probably generated per sequencer from the ordered tweener names.

The test should play RS01 to its end. The salvage screen should come first and then the results screen. After enough frames for the tally to finish, the total score text should match m_totalScore. The number of active medal skulls should equal the stars. The mission XP text should be the formatted m_xpFromMission. That pins down that the sequencer really drives each line. It should also check that the bonus item is earned and that the inventory grows by one.